When a pole of the newer "Блок_ЛЭП_ПРО_Опора2023" block is loaded into the pole grid (DataGridView10), the columns the express panel reads come out wrong. The cells that older poles fill from attributes 3, 7, 8, 9 and 11 get the wire's data instead. These columns should show the 2023 pole's own data, so the express panel works for both block types.

Today the row for a pole is built from its attributes and dynamic properties, ending with column 39 from dynpropsl(23). For the older pole block, attributes 3, 7, 8, 9 and 11 feed columns 13 and 18 to 24. On a 2023 pole those attribute slots hold the wire, so the express panel gets wrong values. The right data lives in the record that Form1.InfoBLOCK2023 fills into Form1.masBLOCK2023. After the row is built, I check EffectiveName. For a 2023 pole I call InfoBLOCK2023 with slot 501, then overwrite cells 13 and 18 to 24 from entries 24, 7, 40, 16 and 37. Column pairs 18/20, 19/22 and 21/23 each take the same value.

Rewriting the generic attribute loop would risk the older blocks, so I correct the row only for this block name. Form1's grid builder needs the same override, using its own masBLOCK2023. I should check that slot 501 of masBLOCK2023 is already filled at that point in Form1, because it may not be. A test should load one old pole and one 2023 pole. It should confirm the old row is unchanged and the 2023 row carries its record values in those eight cells.